The host's "button" command doesn't click buttons. It looks for any public method with the given name on any active component and calls it. A scripted run can therefore do things a player can't: press a button that isn't on screen, press one that is disabled, or call a handler that no button is wired to. "set" likewise changes disabled sliders, toggles and dropdowns. Both commands should act only as a player could, on an on-screen, enabled control found by its name. A refusal should say whether the control is missing or disabled. "show" should list the buttons and mark which are disabled.

Right now Button loops over every active MonoBehaviour and asks reflection for a public instance method called NAME. It converts the single argument to the parameter type with Convert.ChangeType and invokes the method, unwrapping TargetInvocationException into Engine.Errors. The command succeeds whenever some live component happens to have a method of that name. No button has to exist, it doesn't have to be interactable, and it doesn't have to be wired to that handler. Set is closer to right, because it matches a Selectable by object name, but it never checks interactable either. A test written against these commands can therefore pass through flows a player would be blocked from. That is the opposite of what the host is for.

I'll put one lookup behind both commands: find the active controls of a given Selectable type whose name matches, and take the first interactable one. If none is found, produce a refusal that says whether the name "isn't enabled" or "isn't on screen". I check both conditions because "no such control" and "control greyed out" point to different bugs. Preferring an interactable match among several same-named controls means a disabled duplicate can't shadow an enabled one. Button then resolves the name, or the name plus its argument joined by a space, to a real Button and fires its onClick. The argument stops being a method parameter and becomes part of the button's name, which is how the scene should name per-item buttons. Calling onClick instead of finding the handler means the test exercises the scene's wiring. A button that is on screen but joined to nothing is a real defect I want to see.

There is no reflection wrapper anymore, so an exception from a listener arrives as itself. I'll catch Exception broadly, record it in Engine.Errors and write it to stderr as before, then still let the frames settle. Set takes the same lookup and returns the refusal text, settling frames only if a control was found. The parsing of slider, toggle and dropdown values stays as it is.

This only works if the scene builder actually creates Button objects named after their handlers and adds each handler to onClick. That includes the main menu buttons, the credits close button and the tutorial page buttons. Objects that used to be bare labels need to sit under a button. The playthrough helpers should go through a single press that asserts an empty reply, so an unreachable button fails the test. Some scripted flows may then need an extra step to reach a button that reflection used to call from anywhere. Show should list every active button, tagging disabled ones, so a failing script can be read back.

Tests should pin down several things. A press on an enabled, on-screen button reaches its handler and returns an empty string. A press on a button whose object is inactive returns the "isn't on screen" text. A press on a non-interactable one returns "isn't enabled" and leaves state untouched. Set on a disabled toggle is refused. Show marks disabled buttons with "(disabled)".